When the reader's IP address is changed in the options, the new address does not take effect when the change is made. The reconnect only goes into the system manager's event queue and waits until that queue is serviced, so until then the reader still points at, and may stay connected to, the old address. I want the reader to pick up the configured address as soon as the change is made, in any run state. A connected reader should drop its connection and reconnect to the new address. A disconnected reader should use the new address on its next attempt.

Today `ReconnectReader` only calls `SignalEvent` with `SysEventCode.RFIDConnectionChanged`. The event loop then handles that code in each of the four run-state branches by calling `HandleRFIDConnectionChanged`. That handler copies `App.Configuration.ReaderAddress` into `mReaderCtrl.IPAddress` and, if the reader is connected, calls `StartReadTag(0)`. `StartReadTag(0)` drops the connection so the next pass connects to the new address. The work itself is small and does not depend on the run state, since every branch does the same thing. The only thing the queue adds is delay: until the event is dequeued, the controller keeps the old address.

So I am moving those statements into `ReconnectReader` and removing the handler and its four `Case` arms. I could instead keep the queue and make callers wait for it to drain, but that adds coordination for an action that needs no state-specific handling. The reader-settings change keeps its queued path. That one stops and restarts inventory and rebuilds the reader config, which is a different kind of work. The edge cases stay the same as before. With no connection, setting the address is enough because the next attempt uses it. With a connection, `StartReadTag(0)` forces the reconnect. I still need to check whether anything else signals `RFIDConnectionChanged`. If nothing does, the enum member can probably go. I should also confirm that calling into `mReaderCtrl` from the caller's thread is acceptable, because before this the call always ran on the event loop.

For tests, a test should call `ReconnectReader` and then check that the reader's `IPAddress` equals the configured address without first pumping any events. The test addresses should be loopback ones, so a reconnect that now happens right away does not try to reach a real network host. System manager test setup should delete the saved settings file before `App.Initialize`, so an address written by an options test does not carry over into later tests.